Menu scripts subscribe to the Google Play and Game Center sign-in events, and those subscriptions outlive the handler or the menu's lifetime. After a sign-in or a scene change, stale handlers stay attached to the static events. Menus should leave no listeners behind once sign-in finishes or the menu object goes away.

In ButtonsMenus, ActionConnectionResultReceived and OnAuthFinished handle the sign-in result. They set GameMaster.gameServicesUsed, relabel buttonSocialLabel to "Achievements" and mark connectedToGameServices. Neither handler unsubscribes, so the static GooglePlayConnection.ActionConnectionResultReceived and GameCenterManager.OnAuthFinished events keep a reference to the menu. When the scene reloads, a later event fires on a destroyed component and touches dead UI. It also re-runs the handler and stacks duplicate subscriptions. I unsubscribe at the top of each handler, because the result is one-shot. I also add an OnDestroy that removes both, for the case where the menu dies before a result arrives. Removing a handler that is not attached is harmless, so doing it twice is fine. ButtonSocialManager needs the same OnDestroy.

The test host probably does not call OnDestroy when it unloads scene roots, so it must invoke that hook on each MonoBehaviour first. The tests should assert that the Google Play event is null after signing in and again after loading a new scene.